The Tank unit class mixes two brace styles. Some `for`, `if` and `else` blocks open their brace at the end of the statement line, while the surrounding code puts the opening brace on a line of its own. This makes the file harder to read and produces noisy diffs whenever someone reformats nearby code. The multi-line blocks in Tank should follow the file's prevailing brace-on-its-own-line style. The Helicopter class has the same mix and should be tidied the same way. Nothing about how tanks build their barrels and muzzle flashes, drive or fire may change.

Tank mostly places the opening brace of a block on its own line, but a handful of multi-line blocks open it at the end of the statement line. These are:
- the loop that collects `_Barrel1` to `_Barrel3` into `tankData.barrels`;
- the two loops that collect the `MuzzleFlash` and `MuzzleFlash2_` dummies and attach an effect to each;
- the three-way throttle branch on `controller.verMoveAxis` (forward push, reverse push, drag when idle);
- the `unitInUseData.AI` check that calls `ResetLifeTimeOnDistance` on the fired projectile.

Helicopter has the same pattern in its muzzle-flash loops, its `rotorSound.audioSource` check, its AI projectile check and the `foreach` over the hit materials. The mix is only cosmetic, but it is inconsistent, so I want to settle it.

I will move each of those opening braces onto its own line and touch nothing else. I am deliberately leaving the single-line guards alone, such as `if (barrel != null) { tankData.barrels.Add(barrel); }` and `if (dummy == null) { continue; }`. They are complete statements on one line, not blocks that straddle lines, and splitting them would bloat the loops without making them clearer.

I also won't take the chance to restructure anything, even where the code tempts me. The forward and reverse branches compute `speedGap` differently on purpose, and their comments explain the cap at 30 and the sign of the reverse push. Merging them or pulling the force out into a helper would be a behaviour-sensitive change, and it does not belong in a formatting pass.

The places to be careful are the `else if` / `else` chain in the drive code and the comments that sit as the first line of a block. In the chain, each keyword should keep its own line and brace. The comments have to stay inside their block, after the relocated brace, so that they still describe the right branch. Every statement, condition, constant and argument has to come out character-for-character identical. Only the line breaks before `{` move.

Since behaviour must not change, no new test is needed for this. What has to hold is that the existing unit tests still pass and that both Tank and Helicopter still compile. The test suite is also changing for unrelated monster pick-up work, and I should not read anything into that. After the edit, I still need to check the rest of Tank and the other unit classes for leftover same-line braces on multi-line blocks, so the style does not stay half-converted.